The studio accepts a "delete from Table where Column = Value" query, but nothing happens: no record is removed and no message appears. Users have to edit the table's XML file by hand to drop rows. Such a query should remove every record whose column text equals the value and report success. It should report an invalid query, a missing table, a missing column or no matching records, and leave the file untouched in those cases. A table emptied this way must still accept the next insert.

Right now deleteQuery has an empty body, so a delete query does nothing. I'll follow the pattern selectQuery probably uses. I split the text on single spaces and require exactly seven parts, with "from", "where" and "=" in their fixed positions. Otherwise I show "Invalid Query". Then I check that the table file exists under ServerPath and that the column is present on the first record. I compare cell text with the value case-sensitively, the same way select does. Matching records go into a list before anything is removed, so I'm not changing the XmlNodeList while I walk over it.

The tricky case is when every record matches. If I removed them all, the table would lose its columns, and insert probably depends on them. A newly created table seems to keep one record with empty values, so when all records match I keep the last one and blank its children instead of removing it. When nothing matches I show "No Records Found!" and don't save the file. Every failure path returns before doc.Save.

The tests need to pin down several things. A middle record is removed and the others keep their order. Deleting the only record leaves "ID=" and "Name=", and a following insert fills that shell rather than adding beside it. The missing column, no-match, malformed query and missing table messages each come out exactly, and the file stays byte-identical after all of them.